The migration tool reads each account from the ACCOUNT table but ignores the account's escaped directory (the ESCAPED_DIR column). As a result, any migration step that needs that directory gets an empty value. The account records loaded for migration should carry the escaped directory along with the other fields, so the migration can treat that location correctly.

The account query currently selects GUID, USER_ID, PASSWORD, DORDETIA_DIR, WIN_ACCOUNT_NAME, BUCKET_NAME, the sync dates, SSO_SESSION_ID, the certification columns and IS_SECURE, ordered by USER_ID. Each row is then copied onto an account object. ESCAPED_DIR appears in neither step, so the object never receives it. I'll add the column to the SELECT right after DORDETIA_DIR, because the two are related. I'll also assign it the same way the neighbouring string fields are assigned, with row["ESCAPED_DIR"].ToString(). That also handles DBNull, which becomes an empty string rather than null.

The account class probably needs an ESCAPED_DIR property if it lacks one, and the ACCOUNT table must actually contain the column, or the query fails. Older databases still need a look for that. A test should load an account with a populated ESCAPED_DIR and confirm the value arrives intact, and load one with a NULL value and confirm it yields an empty string. The ExceptionConnected change elsewhere is separate from this one.